On the cashflow curve, the zero-crossing markers leave a stray value box in the top-left corner of the chart. These markers should show no value label at all. Otherwise the corner carries a meaningless box that users may read as data.

The zero markers in the curve's `_zeros` list are `Indicator`s whose label positions are probably set to `IndicatorPosition.Disabled`. `DrawControl` currently ignores that value. When `_drawLeftLine` is set it draws the percent string regardless, and it always goes on to draw the rounded gray frame and the filled background. A disabled label probably never gets a real position, so that box ends up near the origin. The cleanest fix is for `DrawControl` to honour `Disabled` itself: skip the string when `_leftTrianglePosition` is disabled, and return before the frame when `_bottomTrianglePosition` is disabled. Hiding the zeros from the curve instead would also drop their lines.

I also want to drop the unused enum members `StuckToTheLeft`, `StuckToTheBottom` and `TopObject`. Before that, I need to confirm nothing still references them. The test loads a hosted curve and draws every zero marker onto a white 800×500 bitmap. It then asserts that the top-left 100×20 pixels stay white.